The integration tests for the update run read the AutoAtualiza section of the service's config ini in several different ways. Some tests build an IniFile on Svc.ConfigIni inline, some use a private Erro() helper, and the scheduling tests call an Ini(key) method that only works on a live Svc instance. Asserts that check results after the `using` block has disposed the service have no shared way to read the section. I want one way to read AutoAtualiza values that works with or without a service instance, so the assertions read the same everywhere and are easier to maintain.

Right now the test harness class Svc has an instance method, Ini(key), which opens a new IniFile on ConfigIni and returns GetValue("AutoAtualiza", key). It touches no instance state. The method body only uses ConfigIni, which the tests already reach statically as Svc.ConfigIni. The scheduling tests call it as svc.Ini(...) inside their using blocks. The update-run tests mostly assert after the using block has closed, so there is no svc in scope. They fall back to new IniFile(Svc.ConfigIni).GetValue("AutoAtualiza", ...) written out by hand, or to a private static Erro() that does the same thing for ErroAtualiza.

So we have three spellings of one read. The cause is only that Ini is an instance member when nothing about it needs an instance. Making it static lets every assertion, inside or outside a using block, call Svc.Ini("...").

I could instead keep the instance method and add a static twin, or move Erro() into a shared helper. That would just add a fourth spelling. A static Ini fits best because its body already depends only on a static path, and the scheduling tests barely change: svc.Ini becomes Svc.Ini. C# does not allow calling a static member through an instance reference, so every svc.Ini call site has to change along with the declaration. Those are the scheduling tests that run Tick and check ErroAtualiza, HoraAtualizou and DataAtualizou. In the update-run tests, the inline IniFile reads become Svc.Ini calls and the private Erro() goes away, since it is now redundant.

Behaviour stays the same. Each call still opens the ini fresh, so it sees whatever the service wrote, even after disposal. The section name stays fixed as "AutoAtualiza", which is the only section these asserts read. One scheduling test still writes ErroAtualiza directly through new IniFile(Svc.ConfigIni).SetValue to reset state between ticks. That is a write, not a read, so I leave it alone. A matching setter would be scope creep. I should also search the rest of the test project for other uses of Ini through an instance, because any I miss will stop compiling. That is a useful check in itself.

The expected values do not change: today's date in dd/MM/yyyy pt-BR, hour "7" or "3", an empty error, "Erro: Sem Internet", "Erro", the untouched "01/01/2000", and the "Erro: Descompactando " message with the zip path. After the rewrite the same assertions should pass.

No new test is needed, since this is a refactor of test helpers. What the existing tests must keep pinning down is that the values read after the service is disposed match what the update wrote. That covers the three-run test ending on HoraAtualizou "3", and the 7z-missing test keeping HoraAtualizou "3" alongside the unpack error. If any of those start failing, that points to a real behaviour difference, not to the helper.